The field descriptors in this message class give their numeric field ids as unsigned literals, in both the single-field lookup and the full field list. The other message classes pass ids as plain integers, and the unsigned form probably no longer fits the constructor of the shared field-descriptor type, which blocks the build. I want every descriptor here to take its id as an ordinary integer, with the same numbers, names, types and repeated/enum flags, so this class builds and describes its fields the same way as its neighbours.

The lookup method switches on `fieldId % 10` and, inside each case, compares `fieldId` to plain integer literals such as 15667261 or 5032671. When one matches, it builds an `XmlManagedMsg.Fdef` with the field name, a `PrimitiveType` member, the id again (this time with a `u` suffix, so as a `uint`), and two booleans for repeated and enum. `getAllFields` builds the same 21 descriptors into a list using the same unsigned literals. So the one number appears twice in the lookup, once as `int` for the comparison and once as `uint` for the constructor, and the two types do not match.

The other message classes changing alongside this one pass ids like 4405765 or 4030476 with no suffix, so the descriptor constructor probably takes an `int` id. C# has no implicit conversion from a `uint` literal to an `int` parameter, even when the value fits, so every one of these 42 constructor calls would fail to compile. That mismatch is the whole problem in this file. The field data itself is not wrong.

I could add a `uint` overload to `Fdef`, or cast each argument with `(int)`. An overload would keep two ways to describe the same thing in the shared type when everything else already uses one. Casts would add noise to code that should read as a plain table of constants. The simplest fix is to drop the suffix so the constructor argument matches the literal in the `fieldId ==` check right above it. That also keeps the lookup consistent with itself.

Dropping the suffix must not change any value. The largest id here is 15667261, far below `int.MaxValue`, so every literal means the same number as an `int`. The field names, the `PrimitiveType` members, and the repeated/enum flags stay as they are. Only `entities` is repeated, and only `isabsoluteOrRelativeTime` is an enum. The comment on `stagingPath`, which notes that it uses `filePathType` rather than `stringType`, still applies unchanged. The `% 10` bucketing needs no change, because each id already sits in the case for its last digit.

The other files show that enum and type names are moving too. One class now uses `PrimitiveType.Enum` where it used `OBJECT`, and another uses `String` where it used `MESSAGE`. This file uses different member names again, such as `boolType`, `enumType` and `classType`. Whether those still exist on `PrimitiveType` needs a look before I trust that this file compiles with only the suffix change. I am not changing them here unless the build says they are wrong. Any other generated class that still passes ids with a `u` suffix probably needs the same treatment.

A test should build this message, call `getAllFields`, and check that it returns 21 descriptors whose names and ids match the current table. It should also call the single-field lookup with each of those ids and check that it returns a descriptor with the same name, type, id and flags, so the two paths cannot drift apart. An id with the right last digit but no matching field, such as 15667260 + 11 with trailing 1, should still fall through to whatever the method returns after the switch.